The cadastral-code search for comuni no longer lines up with the shared data helpers. Loading the data set, reading the result cap and reporting the release date all identify the data set through the search-output enumeration, but the shared helpers now expect the data-set kind. This probably keeps the project from building, or at best points at the wrong data set. The cadastral-code class should ask for its own data set, cap and release date in the same way the fiscal-code class does, so that searches load the right list and report the right date.

Today `CodiciCatastali` passes `Utilities.Types.Search.Kind.ComuniCodiciCatastali` in three places: to `FunctionsShared.loadIt` in `DoIt`, to the `SearchParameters.ComuniCodiciCatastali` indexer inside the match loop, and to `FunctionsShared.AggiornamentoDati` in `ReleaseDate`. `Types.Search.Kind` is the output selector that `Search.Output` defaults to, with members such as `All` and `Dataset`. It is not the enumeration that says which data set to use. The shared `loadIt` now takes an Integer that it documents as a `Types.Kind` value. It picks the empty fallback list by switching on `Types.Kind` members, and for cadastral codes that member is `Types.Kind.ComuniCodiceCatastali`.

The cause is that the kinds of data set have moved into `Utilities.Types.Kind`, and this class still names the old location. The spelling `ComuniCodiceCatastali`, with a singular "Codice", is unclear, but it is the member that `loadIt` switches on. I should match it exactly and not invent a plural form. `CodiciFiscali` is being moved the same way, to `Utilities.Types.Kind.ComuniCodiciFiscali`, so both classes follow one convention.

I could import an alias for `Kind`, as `CodiciFiscali` does, but that alias points at `Types.Search.Kind`, the output enumeration. It would be ambiguous to reuse here. Writing the full `Utilities.Types.Kind.ComuniCodiceCatastali` at each call site is clearer and cannot bind to the wrong enum. I leave the filtering, the limit comparisons against `Python`, the placeholder handling and the sorting exactly as they are. Only the kind argument changes, so the behaviour the comments describe for negative, zero and positive limits stays the same.

One thing to keep in mind is the indexer on the search parameters. The `Item(Kind As Integer)` overload returns `Item(Trovati:=False)` whatever kind is passed, so the new argument should not change the cap read here. It still has to be a valid integer kind so the call resolves to that overload and not to the Boolean one. I also need to check that `AggiornamentoDati` takes the same `Types.Kind` integer as `loadIt`, because its signature is not something I have confirmed. Other search classes that still pass `Types.Search.Kind` data-set members probably need the same correction.

A test should check that `DoIt` returns a list of `ComuneCodiceCatastale` and not one of the other element types. When the resource is missing, that list should be the empty typed list `loadIt` builds for `ComuniCodiceCatastali`. A test should also check that `ReleaseDate` returns the date for the cadastral data set. For the limit, searches with a negative cap, a zero cap and a positive cap outside demo mode should return, respectively, every match, no match and the first N matches.